In the commissaire app, the local-site button opens a URL built from the judo server's IP and port. It should open the mini-site instead. The server already reports the mini-site's address and port when it answers an arbitrage connection. The client never asks for that answer and never receives it, so the button leads nowhere useful.

The connection-message handler in JudoClient dispatches the replies it knows to typed events: the test connection, the weighing connection and HELLO_DE_COMBATTANT. A CONNECTION_ARBITRAGE_RECEIVED reply falls through the switch unnoticed. The commissaire side then builds the site link from Connection.IpAdress and int.Parse(Port). That is the judo server's port, not the one the mini-site listens on. The fix is to surface that reply as its own event, OnAcceptConnectionArbitrage, in the same style as the existing events. The subscriber reads the competition element's addresssite and portsite attributes and keeps them.

Reusing OnAcceptConnectionCS or another existing event would mix meanings, so I want a separate event. Other pieces have to change with it. Connexion needs a method that sends CONNECTION_ARBITRAGE. GestionConnection needs to subscribe in setClient before sending that request, and needs AdresseSite and PortSite properties. The button has to use those properties. If the reply has not arrived yet, the URL is probably built from a null address, and that error is swallowed. A test should start a loopback listener and check that the request carries CONNECTION_ARBITRAGE. It should then send a reply shaped as ServerJudo writes it and assert that the resulting URL points at the mini-site port.